When a sequence action has UndoActionsOnSuccess enabled and already ran to completion, undoing it undoes its child actions a second time. Undo should skip children that were already reverted on success, so that their effects are not reversed twice.

Right now Undo always calls UndoChildActions on every child that reached Success or Executing. The comment even admits it ignores whether UndoActionsOnSuccess already undid them. When that flag is set and the sequence finished, the children were rolled back at completion, so a later Undo reverts them again. That double application corrupts state.

My plan is to check in Undo itself. If mActionProvider.UndoActionsOnSuccess is true and the state's LastExecutionIndex equals SequentialActions.Length, the whole sequence completed and was already undone, so I return early. I'd rather not change UndoChildActions, because it is probably shared with the on-success path. For a sequence interrupted partway, LastExecutionIndex stays below the length, so the normal undo still runs. A null state would now fault here when UndoActionsOnSuccess is set, since Undo reads LastExecutionIndex, which it did not do before.

Tests should cover three cases. A completed sequence with the flag set must not undo its children twice. A completed sequence without the flag must still undo them. A partially executed sequence with the flag set must undo only the children it reached.